Several history-view context menu actions crash with a null reference when nothing is selected. The affected actions are adding a comment, editing a comment, viewing properties and the revision action. Invoking any of them with no current selection should do nothing quietly and not throw.

Each of these handlers reads CurrentSelection into a VaultItem. It then goes straight to item.Path, and in some of them item.Revision, to build a file list or a "path?revision" string. CurrentSelection can probably come back null when the grid has no selected row, for example after a refresh or a click on empty space before the menu opens. In that case the first member access throws. In historyMenu_AddComment_Click and the edit-comment handler this happens outside any try block. In the properties handler it happens inside a try, so what follows depends on its catch, which still needs a look.

The simplest fix is to return early when item is null, right after reading the selection. That way the permission and expired-trial checks that come earlier keep working as they do now. Disabling the menu items on selection change might also work, but that depends on event wiring I would need to check. A local guard is reliable however the handler is reached. A test should call each handler with an empty selection and confirm that no exception is thrown and no form opens.